The BIT status code is cluttered in ways that make it harder to read and that produce compiler noise. Locals are set to string.Empty and then overwritten at once. The enum count is computed twice. A local named Error hides the Error property it sits inside. Doc comments are mis-indented. Across the project, unused exception variables and needless temporaries raise warnings. I want this cleaned up with no change to behaviour: the same strings, counts and return values, in code that is quieter to build and easier to maintain.

In the BIT result class, ToString(bool summary) first sets bitResult to string.Empty and then immediately sets it to "BIT result: \n". BitEventType.ToString does the same with eventInfo. The BitField constructor already stores Enum.GetNames(typeof(BitFieldEnum)) in names, but then calls Enum.GetNames again only to get count. Inside the if (Error) branch, the error-listing method declares a string local called Error. That local shadows the Error property the branch just tested, so anyone reading the foreach loop has to work out which Error is meant. The doc comment and declaration of BitFieldEnum are also indented one level too deep.

None of this is a bug. It is clutter. I will initialise each string where it is declared and take count from names.Length. I will rename the shadowing local to activeEvents, because that describes exactly what it gathers, one active BitEventType per line. I will also fix the indentation. I am not going to rewrite the concatenation with StringBuilder or LINQ. That would change the shape of the code more than the goal needs, and the loops are small.

In the other files, I will drop the unused e from the catch clauses so they stop warning. I will return Remove(uid) directly instead of going through tmp_track. I will pass conf straight to AlarmZone.Parse without the dynamic copy. conf should probably already be dynamic there, but I need to confirm that so overload resolution does not change. A test should pin down that the output strings are unchanged: the "BIT result: \n" header, the event line format, the list of active events, and "No Error" when Error is false.